Menu titles, menu choices, input prompts and receipt text often do not reach the payment terminal as written. Text with an ampersand, double quote, angle bracket, percent sign, hash or spaces can cut the request short, corrupt the XML the terminal parses, or show up altered on screen or paper. Merchants use such characters in real menus and receipts, so the terminal should display and print exactly what the caller supplied. This should hold for every terminal integration that builds these requests, for both single-page and paged menus, with no change to the request format the terminal expects.

Today each request is built by concatenating text into an XML fragment such as a UserChoice element with title and count attributes, and that XML becomes the value of a query-string key, TerminalTransaction or Printer. The send helper joins keys and values into "?k1=v1&k2=v2" with no URL encoding and leaves encoding to the callers. So far the callers only write %22 for the attribute quotes. The menu title, input prompt, choices and receipt body go in raw.

That explains the failures. An ampersand in a title ends the query value early. A hash can cut off the rest of the URL. A percent sign gets read as the start of an escape. A literal double quote in the title ends the attribute once the terminal decodes %22. An angle bracket or ampersand inside a choice breaks the XML. The paged menu path has one more problem: it takes each choice from InnerText of the parsed menu XML, which has already decoded entities like &amp;, and writes that text back between Choice tags as plain text.

I can't URL-encode the whole assembled string, either in the helper or at the end, because the structural %22 quotes would turn into %2522 and the terminal would no longer see attribute quotes. So I encode each piece of caller text on its own. Title and prompt are attribute values, so I XML-escape them with SecurityElement.Escape and then apply Uri.EscapeDataString. In the paged path I XML-escape each choice's InnerText before wrapping it in Choice tags. Then I URL-encode the whole choices fragment, strChild including the navigator entries, or strChoices on the single-page path, but I don't XML-escape it, because it is already markup. The receipt is printer markup too, so it gets URL-encoding only. XML-escaping it would make the terminal print the tags as text. The count attribute, AuthKey and RegisterId stay as they are, and the %22 quotes stay literal.

Some edge cases need a look. Uri.EscapeDataString throws on null, but concatenating a null used to give an empty string. If Title, Prompt or Receipt can ever be null, this will now fail inside the try block instead of sending an empty value, so I should check how the request gets filled. Non-ASCII text comes out as UTF-8 percent sequences, and the terminal probably decodes it that way, but I should confirm. Older framework versions also limit how long an input EscapeDataString accepts, which could matter for a very long receipt. On the menu paths the caller still supplies Items as ready-made Choice elements. Those get URL-encoded but not XML-escaped, so the caller remains responsible for well-formed choice markup.

The same concatenation pattern appears in the other terminal classes. They need the same treatment in their single-page, paged, input and receipt paths, each with its own using directive for System.Security. The comment on the send helper should also say that callers encode request text, not only the %22 quotes.

A test should put a title and prompt containing &, ", <, %, # and spaces through the builder, URL-decode the resulting query value, parse it as XML, and check that the title attribute equals the original string. For a paged menu whose source XML holds a choice with &amp; or &lt;, the decoded request should parse, and that Choice's text should match the source. A receipt with nested printer markup should decode back to the same markup. Finally, the raw URL should still carry exactly the %22 quote pairs, with no %2522 anywhere.